The difficulty picker on the main menu does not work with the controls players actually use. It listens to the generic UI cancel and left/right actions instead of the world action map's close-shops and left/right button actions. It also does not reliably get its difficulties from the resource library, and it looks up the panel switcher in the wrong place. The picker should build its buttons from the library's difficulties, link their navigation, respond to the world close and left/right actions, and set the menu's difficulty on click. The dead-screen effect also needs coverage.

Today DifficultySelectionController wires its input in Initialize to controls.UI.Left, controls.UI.Right and controls.UI.Cancel, and OnDestroy unhooks the same three. It does the same on the SocialGamepadSupportManager player's controls. The menu is meant to be driven by the world map's CloseShops, NavigateToLeftButton and NavigateToRightButton actions, so pressing those does nothing here. LoadDifficulties also relies on difficultyConfigurations being filled in beforehand instead of reading ResourceLibraryManager.Instance.difficultyConfigurationsLibrary. The panel switcher comes from PanelSwitcher.Instance rather than MainMenuManager.PanelSwitcher. The existing J55 test only calls NavigateToRightButton and NavigateToLeftButton by reflection on a hand-built button list, so none of this wiring is exercised.

I will switch subscription and unsubscription to the world actions in both places, keeping the add and remove pairs symmetric. I will load the configurations from the resource library at the start of LoadDifficulties and take the switcher from MainMenuManager. The generated Controls binding probably has no World accessor yet, so I need a small wrapper over the native WorldActions value type. It needs getters for the three input actions and Disable, built the same way as the UI accessor, with a fresh wrapper per call. The Unity.Netcode using can go if nothing in the file needs it any more.

I am not keeping J55 and patching it. I am replacing it with a test that goes through OnEnable for real, because calling private handlers directly is exactly what let the broken wiring pass. The new test builds a library of Normal, Hard and Nightmare configurations. It activates an inactive controller with a prefab, content parent, leader panel, background button and right-hand backup button, and lets one frame run. It stubs the World getters to hand back real InputAction instances, so it can fire their performed delegates. It counts Disable calls.

The assertions follow the behaviour I want. Buttons are named after their difficulties in library order, and the first one is selected by default. Name text comes from the localized key. Navigation is linked so that a button's left neighbour is the next index and its right neighbour is the previous one. The background button points left at the last button and right at the backup. With no leader restriction, the permission panel stays hidden and the backup stays interactable.

Because of that layout, pressing right from the middle steps toward index 0 and stops there. Pressing left repeatedly ends at the last button, which also becomes the EventSystem selection. The test name says so, rather than the old "right is next" wording. Clicking the middle button must set MainMenuManager.CurrentDifficulty to Hard. Firing CloseShops must disable the world controls exactly once and record the current frame on absoluteMainMenuNavigation.menuClosedOnFrame. The clamping at both ends is the edge case worth pinning, and so is the single Disable call.

Alongside this I am adding coverage for DeadScreenEffectVisualizer. It should subscribe to both onStatusChanged and OnPlayerStatusChanged on the local identity's status tracker. Down drives the full-screen intensity to 1 and Alive drives it back to 0. On destroy it should remove exactly the delegates it added, which I check by recording the pointers passed to the add and remove methods and comparing the lists. The SpawnButtons navigation linking and the leader-permission logic probably still need a look, to make sure they match these expectations.